Field tests tap monsters, NPCs and avatars by projecting their world position straight to the screen and tapping there. A thing off the camera then gets a tap off the screen, which no player could make, and the test passes anyway. Only taps on named objects walk the player toward them first, and those walking taps can land on a character or NPC and start a fight or a talk by mistake. Every field tap should work as a player's would: bring the point onto the screen by walking, avoid other characters, and never touch outside the screen.

Today the helper that taps a named object waits for the touch pad and the object, then walks while the object's screen point falls outside a box of 0.4 of the screen's width and height around the centre. Each walk taps the ground on the line from the centre toward the object's projection, halfway out to that box's edge, runs the auto-move for its real time, and gives up after 8 walks. The other tests never walk. They call FieldTests.Tap(field, world), which projects a world point through the field camera and taps wherever it lands. A wolf, slime, dummy, NPC spot or another player's avatar that is off the camera gets a tap at coordinates no finger could reach. Touches has no check against that, so nothing flags it.

The root problem is that the low-level touch accepts any point. I will have Touches assert that every start and end point lies within Screen.width and Screen.height. Any remaining off-screen tap then fails loudly. Next I will split the walking out of the name-based helper so that it works on any world point, passed as a function rather than a fixed Vector3. Monsters die and respawn, avatars move, so the spot has to be read fresh on every loop and once more at the end. The name-based TapOn then only waits for the object and delegates. The per-file FieldTests.Tap goes away, and its callers switch to the shared helper.

The "halfway toward it" tap is fragile. On a crowded field, that point can sit on an NPC or another character, and a tap there attacks or opens a talk instead of walking. I will collect the screen positions of the other field characters (skipping the player) and of the talkable NPCs. Then I will try a small fan of candidate taps: straight toward the target first, then turned by 20 and 40 degrees either way. Each direction is tried at 0.75, 0.6 and 0.45 of the distance to the edge. I will take the first candidate farther than 130 pixels from every one of them, measured at a point raised 0.3 above its feet. I will also cap the distance at the target's own distance less 0.5, so a walk toward a point just past the edge does not overshoot. I am measuring distance to the edge against the full half-screen, so 1 means on the edge, and walking continues while the point is beyond 0.95. That keeps the final tap inside the screen, and the new assertion still holds.

An alternative would be to move the camera or the player directly. But the tests are meant to go through the real input path and the servers' clock, so walking with timed auto-moves stays. One edge case is that every candidate may sit near another character. In that case First throws, which is an acceptable failure for a test. Another is that the target never comes on screen, and the existing limit of 8 walks still reports it.

Callers need small adjustments. The guardian skill waits for the tap on its target, so the slime has to be walked onto the screen before the guardian button is pressed. Otherwise the walking taps would be taken as the skill's target. The avatar that another client moves can be placed farther away, at (5, -5), so that its tap probably goes through the walking path.

The tests should pin down that no tap ever leaves the screen, through the assertion. They should also show that monsters, NPC spots and avatars off camera are still reached and tapped with the same results as before: the HP bars, the talk window, deaths and the revive window.